The level loading in LevelsManager parses config text in two places: once in Awake for the normal levels, and again in the event-levels getter for the current event's config. Both copies split the text into lines, skip blank ones, trim and deserialize each into a LevelData. Any fix or format tweak to that parsing has to be made twice, and the two copies can drift apart. I want a single shared way to turn a levels config into LevelData entries. Each caller should keep its own follow-up: local saved data for normal levels, the event flag and event save data for event levels. Behaviour must not change.

Today Awake builds a StringReader over the "levelsConfig" text from ConfigFilesManager. It walks the lines, and for every line that is non-empty after trimming it deserializes the trimmed line. It then calls UpdateWithLocalData and appends the result to levels. The event getter does the same over "levelsConfigEvent" plus the event type suffix, which is added only when the type is greater than 1. For each level it sets isEvent, calls UpdateWithLocalDataEvent, and fills a fresh _levelsEvent list. The only real difference between the two loops is the per-level post-processing. So the duplicated part is purely "config name to list of deserialized levels."

I'll pull that into one static helper that takes the config name and returns a new List<LevelData>. It keeps the exact blank-line rule (Trim().Length > 0) and still passes the trimmed line to Deserialize. Awake then adds the returned range to levels and loops over levels to apply local data. The event getter assigns the returned list directly to _levelsEvent, which takes the place of the explicit new List, then loops to set isEvent and apply event data. I'm keeping the post-processing in the callers rather than passing a delegate or a flag into the helper. The two updates are different methods, and a callback would hide more than it saves.

One subtlety is that Awake loops over the whole levels list, not just the newly read range. That only matters if levels already holds entries before Awake. I should check that nothing populates it earlier, since those entries would now get UpdateWithLocalData too. Ordering within each level also changes: all levels are deserialized first, then all are updated. That is harmless unless Deserialize or the update methods depend on each other's side effects. A test should pin down that blank and whitespace-only lines are skipped, and that count and order match the config. Event levels should come back with isEvent set, and normal levels without it.